The client's login flow has several fragile spots. When the server replies with an error code, a warning window is opened directly from the network handling code instead of on the UI thread. If anything fails while building and sending the login request, the exception is silently swallowed and the wait window just hangs, with no feedback to the user. The registry key opened to read the OS name is never closed. Friends whose group is not in the local group list cause a crash when they are added. Login should report failures clearly and should handle these friends without breaking.

The receive handler for login messages probably runs on a worker thread, since it deals with raw packets. In the branch where `l_loginToken.MessageCode` is `MessageCode.Errer`, it constructs a `WarningWindow` and calls `ShowDialog` right there. WPF requires windows to be created on a dispatcher thread, so this likely throws or misbehaves. The fix is to marshal that block through `m_logWait.Dispatcher.BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so the network thread is not held by a modal dialog.

In the `LoginReply` path, the whole request construction sits inside a try with an empty `catch (Exception)`. If that block throws, the user is left staring at `m_logWait` forever. I'll capture the exception and, again on the dispatcher, show `WarningWindow.Show(m_logWait, "登录失败：" + ex.Message)` and then close the wait window. That static overload is assumed to exist, and it is worth confirming it takes an owner and a message. Separately, the `RegistryKey` opened for `ProductName` is never disposed, so I close it right after reading. A using block would be tidier, but a plain `Close` keeps the change small. It won't run if `GetValue` throws, but the new catch now reports that case.

When a friend arrives, `GroupFriendList.FirstOrDefault(m => m.GroupID == model.GroupID)` can return null, and then `l_group.FriedList.Add` throws. Instead of skipping such friends, I fall back to the first group, which by convention is "我的关系". This assumes the list is non-empty whenever friends are added, so index 0 still needs checking against how the list is populated.

Tests should cover three things:
- A friend with an unknown GroupID lands in the first group.
- An exception during request building shows a message and closes the wait window.
- The error-code branch does not throw a cross-thread exception.